Code elsewhere in the project talks to message objects and streams using a range of names for message codes and for the message's type field, such as write, read, change, reset and setup codes, or names like msg_type and id for the type. None of these exist on the message class today, so those call sites do not build. Messages should accept all of these names, each meaning the same underlying type value, and the message codes should be available as named integer values. Streams need similar access to their open mode, object vector and object count.

Right now WelvirioMessage holds one integer field, type, which is hidden from the debugger, and nothing else shown here gives callers named message codes or other names for that field. Other code compares and assigns message codes by symbolic name and reaches the type under several spellings: a032, id, message_type, msType, msg_id and msg_type. Since none of these resolve, the build stops at every such use.

I plan to keep type as the single store and add internal properties under each of those names. Each one reads and writes type directly, so every path stays in sync. Renaming the field to one preferred name would not help, because the callers disagree on names. Fixing every caller is a larger and riskier edit than giving the class the names they already use. For the codes, I'll use internal const ints, not an enum, because type is an int and callers compare against it directly. An enum would force casts at each site. WelvirioStream gets the same treatment: aliases over open_mode, plus object_vector and object_count fields with a036 and a037 aliases.

Many codes share a number on purpose. WRITE, READ_WRITE, OB_WRITE, WRITE_OBJECTS and SM_READ_WRITE_OBJECT are all 36, and the read family is 37. Other shared values look unrelated, though. CREATE, GET_GGO and WELVIRIO_ADD_TO_DRAW_LIST are all 16. SM_TRANSFORM matches DI_SETUP at 6. SELECTION matches WELVIRIO_TRANSLATE at 24. Any switch that uses two constants with the same value as separate case labels won't compile. A plain comparison can't tell them apart either. I probably need to check how callers branch on these, especially on values like 16, 24 and 6. These values are the contract with other code, so each one needs care.

A test should set type through one alias and read it back through the field and through every other alias. It should do the same for the stream's open_mode, object_vector and object_count aliases. It should also pin each constant to its number, so a later edit can't change a code without someone noticing.